Three comments in the Rechner code still say "rA()" when they mean the call that runs the calculation, this.rechner.Berechnen(). Two sit in the Sachzuwendung 37b block and one in the prior-year GKV comparison setup. Anyone reading these comments has to guess what rA() is, because the code right beside them calls Berechnen(). The comments should name the method that is actually called, so the explanations of the ordering and the temporary state line up with the code. Behaviour must not change.

The prior-year comparison block sets hrf.Abrechnungsdatum to 1 December of the comparison year and temporarily swaps Krankenversicherung.GKV_Beitragssatz for that year's KV_Satz. Its comment says the person's rate is restored right after "the rA() run". The Sachzuwendung37b branch has two similar comments. One explains that the first Berechnen() call sets the baseline that av_bemso_nachher is measured from. The other explains that a temporary BruttoBezugIntern entry is added, SVPflichtigesBruttogehalt is read before and after one run, and the entry is removed. Wherever the lines show the call itself, it is this.rechner.Berechnen(). The name "rA()" is unclear, and nothing near these comments defines it.

The fix is to replace "rA()" with "Berechnen()" in all three comments and leave the surrounding wording as it is. The comments carry real meaning: they justify calling Berechnen() before adding the temporary entry, and they explain why av_bemso_nachher ends up as an increase rather than a total. So rewriting them more broadly would risk losing detail. I could also drop the method name and just say "the calculation run". But naming Berechnen() ties each comment directly to the line it explains, and that is what a reader needs.

Only comments change, so the compiled code and the results stay the same, and no test can tell the difference. Before finishing I should search the rest of the project for other "rA(" mentions in comments so the terminology ends up consistent everywhere. I also want to confirm there is no real method named rA, because these comments might have referred to one.